Ina's tako special (down, down + Special) plays its animation but nothing comes out. It should send out a tako two units ahead. The tako drops to the ground and walks toward the opponent, hurting on touch. Close to the opponent it stops and lunges for a heavier hit, then goes away. It can be destroyed: enough damage knocks it up and away, and it falls through the floor. A tako reused later must come back at full health and must not shove Ina. Without this, one of her listed specials does nothing.

Ina's launch component lists only the portal in `ValidProjectilePrefabs`. The `Tako` and `TakoEX` clips have no launch event, so the move animates and spawns nothing. The `EHTako` behaviour already handles walking, the stop-and-attack near the opponent and the dead state. What is missing is an asset it can run on and a way to launch it. I'll add the tako as the second valid prefab. A launch event on frame 6 of both clips then passes index 1 to `OnLaunchProjectile`. The existing launch point sits at (2, 1, 0), which gives the "two ahead" placement, and the tako falls from there under gravity.

For the prefab I'll follow the portal: a cached builder that makes a small state machine and hands it to `BuildProjectile<EHTako>`. The states are Walk (looping, 1s), Attack (0.5s, back to Walk at the end) and Dead (looping), with transitions on `IsDead` and `Attack`. Hitbox and hurtbox stay on in Walk and Attack and go off in Dead, so a dead tako stops touching anything. In Attack the hitbox steps out by one unit at 10/60s to make the lunge. `OnStartTakoAttack` fires on frame 0. `OnDespawnTako` fires on frame 29, the last frame of a 0.5s clip at 60fps, so the tako returns to the pool right after the lunge. I'd rather drive the lunge from the clip than add timing fields to `EHTako`. The portal is built the same way and it keeps the frame data in one place.

The tuning goes on the component: `LaunchSpeed` 3, `DeadLaunchVector` (3, 8), 200 for a touch, 800 for the lunge, and 800 max health on the damageable. Both boxes sit half a unit up so they line up with its body. `EHTako` probably expects `ReactivateObjects` and `DeactivateObjects` to be set, so I'll give it empty arrays. It needs gravity on `EHPhysics2D`, a box collider and a movement component to walk on the floor. I'll make the collider a physics character collider and have it ignore walls, so a tako walking off-stage isn't held back. Whether `EHMovementComponentBase` is enough for `EHTako`'s movement calls still needs a look.

`EHTako` itself has two problems once the pool reuses takos. First, nothing restores health, so a second tako would spawn already damaged or dead. `OnSpawned` should call `DamageComponent.ResetDamageComponent()`. Second, the collider is turned back on in the despawn path. A pooled tako then sits with a live character collider, which is probably what pushes Ina when the next one comes out. Turning the collider on in `OnSpawned` instead keeps it off while pooled and on only while the tako is actually in play.

Edge cases: the dead tako has its hitbox, hurtbox and collider off, so it should fall through the floor rather than land. That matches the asked-for behaviour. The EX clip shares the same event, and whether EX should differ is a separate question.

The test should take Ina against Gura, input the tako and check it is in `InaTako_Walk`. It then survives one Gura Light (500 of its 800) and goes to `InaTako_Dead` on her second, with Y above 1 to show the knockback. After waiting long enough for the pool to free it, a second tako should again survive a Light. It should reach `InaTako_Attack` at X 1 with Ina still at -2.5, which pins both the reset health and the no-push behaviour. Forty frames later Gura should be at 92% health and the tako sprite gone.